The background-style classes use unreadable member names. The abstract brush factory is called `fi`, and the colour field of `ThemeColorValue` is called `a`. Anyone reading or extending how backgrounds are painted cannot tell what these members mean. They should have descriptive names, and behaviour should stay exactly the same.

Today `BackgroundStyle` declares an abstract `fi(Rectangle bounds)` that returns the `Brush` for painting into the bounds. `ThemeColorValue` stores its colour in a readonly field `a` and overrides `fi` to return a `SolidBrush` of that colour. The doc comments already say what these members are, but the names do not. I'm renaming `fi` to `CreateBrush` and `a` to `Color`, and I'm not adding forwarding aliases, so old and new names never coexist. Naming the field `Color` shadows the type name inside the class. C# resolves this, and `new SolidBrush(Color)` and the `Color color` parameter still work.

Every other override of the abstract method and every caller of `fi` or `.a` probably lives elsewhere and has to be renamed too, or the build breaks. That makes the compiler the main check. A small test that `CreateBrush` on a `ThemeColorValue` returns a `SolidBrush` of the given colour would confirm nothing changed.